When the report form runs under Mono, the TFS and TFR labels show amounts without their taxes. The net and tax figures for severance (TFS/TFR) should be displayed correctly after the pension association step. Wrong figures mislead the user.

In FrmResoconti, the pension-association block fills the labels for the monthly IRPEF on the pension and for the final net pension through AggiornaEtichetta. The TFS and TFR rows in DsResoconti work differently. They are added first, and their tax amounts are written into them afterwards. Under Mono, the labels bound to those tables keep showing the values the rows had when the bindings first read them. The later tax fields never appear on screen.

I could set those labels by hand, as AggiornaEtichetta does for the pension figures. That would duplicate the bindings and create two paths that can drift apart. The lighter fix is to refresh the CurrencyManager that BindingContext gives for DsResoconti.TFS and for DsResoconti.TFR, inside the same Try, so the bound controls read their current values again. A table with no rows, such as TFS when only TFR applies, should simply refresh nothing. Any error still reaches MostraErrore. A test should check that the displayed TFR net amount equals the computed one.